Oracle AST nodes such as the CREATE TYPE option have only a protected deserialization constructor that takes a filler argument. Code elsewhere in the assembly cannot construct them directly, with or without a source location, unless it goes through the emitter. We want internal construction paths with and without location info, consistent across Ora node types. The files also need to build against the reorganised Compound helpers, which are now reached as static members rather than as a namespace. Behaviour of Copy must stay the same.

Right now OraCreateTypeOption exposes only a protected constructor taking not, typeOption and an int __filler. It calls base(default) and sets Not and TypeOption. The file imports Zenletia.Common.AST.Compound and Zenletia.Common.Collections as namespaces. Compound is now used as a static class, so I switch to a using static import and drop the Collections import. That brings Compound's members into scope. A bare Keyword then probably becomes ambiguous or resolves to the wrong thing, so in Copy I qualify it as AnsiSql.AST.Keyword.Not. The Ora join, data-type attribute and subquery-clause files need the same treatment.

I'm adding two internal constructors. One takes not and typeOption and chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to the class's own located overload. Both run MemberValidation(typeOption) and pass default for not when validation fails, so the required member is checked on every path. I could have widened the protected constructor instead. But its filler argument exists only to set it apart for the serializer, and exposing it would blur that contract. The base call changes from default to an explicit 0, which reads more clearly next to the filler convention. I still need to confirm the base's int parameter means the same thing either way.

Tests should construct the node through both new constructors and check that Not and TypeOption round-trip. They should also check that the located variant carries the location, and that an invalid typeOption leaves Not empty. Copy with not true, false and null should still produce NOT, empty, and the original token respectively.